The model classes tag owned properties with an Origin attribute, but the PropertyOrigin enum they point to is written under several namespaces: Ixdavan.Zvml, Ixdavan.Zvml.Support and Ixdavan.Zvml.Models. Every model should refer to the one enum in the runtime namespace, so the models resolve consistently and build cleanly.

In this model, DeviceIdentifier and IsPhysical carry Origin(Ixdavan.Zvml.PropertyOrigin.Owned). Other models use Ixdavan.Zvml.Support.PropertyOrigin or Ixdavan.Zvml.Models.PropertyOrigin for the same purpose. The enum is meant to live in Ixdavan.Zvml.Runtime, and the files already import static Ixdavan.Zvml.Runtime.Extensions. Those scattered prefixes either fail to resolve or point at a different type. Whatever reads the attribute probably expects the runtime enum, so a mismatch would also confuse it. I'll write the full Ixdavan.Zvml.Runtime.PropertyOrigin.Owned on each attribute. It is explicit and doesn't depend on using directives. The alternative would be to add a PropertyOrigin alias in each old namespace, which keeps the duplication alive.

Some files also need a using for Ixdavan.Zvml.Runtime so that Origin itself resolves. Whether this file does still needs a look. The getters, setters and backing fields stay as they are. A build of the whole models project is the real check. A reflection test could confirm that each tagged property's Origin reports the runtime enum's Owned value.